The Conventional Frequency Setting step of the profile editor has no automated UI coverage. Nothing checks that frequencies added, named, tuned and deleted there end up in the profile after Save. Nothing checks that a frequency outside the model's band is refused with a message while the previous value stays. Nothing checks that the list exports to CSV or that a RadioReference.com CSV imports only its in-band rows. These tests are wanted. Test cleanup must also keep working when a failed test leaves a refused value that makes closing the editor show a message.

The test class already has helpers for driving the profile editor: opening a new profile, finding controls by name, clicking toolbar buttons, posting clicks, answering message boxes through a sequence of steps in Drive, picking files, and reading tables back from the SQLite file. RemoveProfiles closes each editor with closeProfileEditUI and deletes the profile and its folder. Closing saves the step that is open. If a test fails while the frequency page holds a value the page refuses, that save probably raises a modal PPSMessageBox, and cleanup would block on it. So, before the loop, I start a WinForms timer that closes any open PPSMessageBox, and I dispose it when the loop ends.

To reach the page, I open the profile and press Next until label_title reads "Conventional Frequency Setting". Then I take the FreqSettingControl. I walk there with Next instead of jumping to the page so the editor goes through the same path a user takes.

The harder part is typing into grid cells the way a user does. Setting cell values directly would skip the editing control, and that is probably where the range check lives. My Type helper sets CurrentCell, calls BeginEdit, and writes into the editing control. When that control is a NumericUpDownEditingControl, I raise OnGotFocus and write into its inner TextBox. To trigger the out-of-range correction and its message, I raise OnLostFocus as a user leaving the box would. The message box then appears synchronously, in the middle of the edit, so the step-by-step Drive pattern does not fit. A polling timer does: it records the joined PPSLabel texts of any box and closes it. Then I pump DoEvents for a short while, end the edit, and move CurrentCell to Column_Flag so the edit commits. The helper returns the message, or null if none appeared, so a test can assert that no message appeared as well as that one did.

The first test adds three rows. It names and tunes two of them, to Fire at 151.25 and Police at 155.475. It then tries 460.125 on Police, expects "not in the valid range", and expects the cell to still show 155.47500. It deletes the third row through the confirm dialog and saves. tabConvFreqList must then hold exactly "Fire 151250000" and "Police 155475000". Frequencies are stored in Hz, and ordering the pairs makes the check independent of row order.

The second test adds one row named Fire and exports it. The CSV must contain the "Frequency Alias" header, Fire, and 136.00000, which is probably the default a new row gets. Next it writes a RadioReference file with three rows, one of them at 460.1250. The Import button only opens a context menu. I raise OnMouseClick on the button, read the private contextMenuStrip1 field through reflection, take the "Import .csv from RadioReference.com" item, close the menu, and invoke that item's PerformClick. In the ImportSelectFrom dialog I tick only the rows that its Error column allows, press OK, and save.

The expected outcome pins down three things. The Alpha Tag becomes the name. The out-of-band Police row is not added. The existing Fire row at 136000000 stays beside "EMS Ops 155700000" and "FD Dispatch 154430000". I still need to confirm that the Error column's meaning matches how I read it.